The string-to-int helper and the viewport-to-canvas conversion in ExtendMethod use unclear local names such as newInt, _find_index and world_object_screen_position. The snake_case names and the leading underscore on a local clash with C# conventions and make the code harder to read. Rename these locals so their purpose is obvious and match the rest of the codebase, with no change in behaviour.

The int parsing helper copies intStr into newInt, finds the first '.' into _find_index, keeps only the text before it, and then runs int.TryParse, falling back to defaultValue if parsing fails. The names describe neither the values nor follow C# style: the leading underscore looks like a field marker, and newInt is a string, not an int. I rename them to integerPart and dotIndex, which say exactly what they hold. The truncation rules stay as they are. "12.9" gives 12, "-3.7" gives -3, and ".5" leaves an empty string that fails TryParse and returns defaultValue.

In the canvas conversion, world_object_screen_position is a snake_case temporary that is returned at once. I could give it a camelCase name, but it adds nothing, so I return the new Vector2 directly. The centre-relative arithmetic against CanvasRect.sizeDelta is untouched. Since nothing observable changes, the existing tests should pin down the truncation cases and the (0.75, 0.5) on 1920x1080 giving (480, 0) example from the comment.